The EBML serializer in the Matroska container code no longer builds against the current helper APIs. Its calls into `BigEndianSerializer.Serialize` still pass the destination writer under the old argument name, and the way it builds `DataSpan` slices for sized integers no longer matches the `DataSpan` constructor. Please bring this code in line with those APIs so the Matroska writer compiles again. The bytes written for variable-length sizes, element headers, unsigned integers and floats must stay exactly as they are today.

Right now this serializer sends every number through `BigEndianSerializer.Serialize(value, caret: new ByteSequenceWriter(buffer))`, which writes the value big-endian into a zeroed buffer. Several paths then take bytes from the end of that buffer. The unsigned-integer paths for ushort, uint and ulong check the value against a mask for each width. They then return `new DataSpan(rawData: buffer, offset: sizeof(T) - width, byteCount: width)`, a slice of the last `width` bytes. The float and double paths return the whole buffer, relying on the implicit conversion from a byte array to `DataSpan`. The fixed-size element header path overwrites `buffer[0]` with the length descriptor `0b0000_0001`.

The build breaks because of the helper signatures, not because of any logic here. The serializer's destination parameter is now called `target`, so every `caret:` named argument fails. The `DataSpan` constructor for a slice probably takes `uint` offset and length now, and its parameter names probably differ from `rawData`/`offset`/`byteCount`. That means the named call fails, and `sizeof(T) - width` (an int) would no longer convert implicitly either.

For the serializer I rename the argument to `target:` and keep it named, because it documents which end of the call the writer is. For `DataSpan` I switch to positional arguments with explicit `(uint)` casts on the offset and the width. I choose that over hunting down and binding to whatever the new parameter names are. The order buffer, offset, count reads clearly on its own, and positional calls will not break again if the names drift.

The casts are where the care goes. They are sound only if `sizeof(T) - width` is never negative. Each width is bounded by the size of the buffer it slices, so the offset stays between zero and the buffer length. I will confirm this against each path's loop bounds before relying on it. Whatever width the mask check accepts, the slice has to land on the same bytes as before. The float and double paths and the descriptor overwrite keep their current behaviour untouched.

Other code probably still calls `BigEndianSerializer.Serialize` with `caret:` or builds `DataSpan` slices with the old named arguments, elsewhere in the container, codec and MP4 code. I need a project-wide search rather than assuming this file is the only one.

A test should compare exact bytes for values at each width boundary: the largest value that fits one width and the smallest that needs the next. That checks the offset still points at the right tail of the buffer. It should also cover a fixed-size element header and single and double precision floats, confirming they remain big-endian and full width.